Three kinds of designer items can be rubbed out with the eraser: erasable shapes, teaching shapes and maskable items. Each one carries its own copy of the same erase handling: starting, continuing and finishing an erase, restoring a saved clip, and building the starting clip area. The copies have already drifted slightly in form, and any fix to erasing has to be made three times. The erase handling should live in one shared place, so that all three items erase exactly as they do today and future erasable items need no new copy.

ErasableShapeItem implements IErasableShape directly. It owns a ClipEraser and has its own OnEraseStarted, OnErasing, OnEraseCompleted and SetClipGeometry. Its HandleErasing returns early when CurrentCanvas is null. Otherwise it translates the eraser point into _shapePanel coordinates, builds a "whole" rectangle that is the element bounds grown on every side by IntStrokeThickness, and erases from ClipGeometry or from that rectangle. TeachingShapeItem is the same except that it translates into ContentShape. MaskableDesignerItem differs in two ways: it only erases when IsMasked is true and ControlToClip is a UIElement, and it gets its starting area from a virtual GenerateWholeAreaGeometry based on the actual size.

The only real differences are which element the point is translated into, whether erasing is allowed at all, and how the whole area is built. I am adding an abstract ClipErasableItem between DesignerItem and these three classes. It holds the eraser, all four interface methods and HandleErasing. IsErased and ClipGeometry become abstract, and there is an abstract EraseTarget property. When EraseTarget is null, nothing is erased, which covers the mask-only rule: MaskableDesignerItem returns ControlToClip only when IsMasked is true. I move the stroke-margin rectangle into a virtual GenerateWholeAreaGeometry on the base class, and MaskableDesignerItem overrides it with its size-based version. A virtual property is clearer than adding a flag or a second hook for "may erase".

Here ErasableShapeItem changes its base class. IsErased and ClipGeometry become overrides, the eraser field and the duplicated methods go, and EraseTarget returns _shapePanel. The custom setter logic in ClipGeometry stays where it is. The margin now comes from the base implementation, which matches the removed code. One edge case: the base checks the target for null before checking CurrentCanvas. That gives the same result for this class, as long as _shapePanel is set by the time erasing can start. The Paint and ExEventArgs usings are no longer needed.

Tests should pin down three things. A first erase stroke on each item starts from the stroke-expanded rectangle, or from the actual size for maskable items. The point is translated into the right target element. A maskable item that is not masked is left untouched. SetClipGeometry should still produce null unless the item IsErased and the data is non-empty.